Using a healing item from the item list on the battle screen does not work properly today: the fighting Pokémon's HP does not go up as it should. Using a medicine mid-battle should consume one item, show the usage message in the battle log, and restore HP to the active Pokémon.

Our battle-screen item list shows entries such as "k3005 x2" under items/0, and clicking a medicine there should behave like using it: the fighting Pokémon's HP label should rise. It probably either skips applying the effect or applies it somewhere other than the active battler. The fix belongs in the battle item-click path. It should reuse the normal medicine logic and aim it at the Pokémon currently on the field, rather than adding a separate heal routine just for battles. The stored amount should drop through GameData, the log should show k4012, and the labOur HP display should refresh.

For the test, I build a GameData with one level-60 Pokémon from 10031 and two of item 3005. I walk it into a trainer's line of sight to start a battle, then click items/0. It should pin three things. GetItemAmount(3005) on DataManager.I.currData becomes 1, labLog reads "k4012", and the HP parsed from labOur ("cur/max" as the last token) is strictly higher than before. One edge case is a Pokémon already at full HP, where the check would fail. The test probably relies on the trainer's opening damage to lower HP first. That needs a look.